The income-tax forms gateway's last-year client lookups, LastYearClients and LastYearClientData, still open a connection to last year's income-tax service on each call. The address comes from the UpMc_LastYrIpAddr user parameter. This lookup is to be withdrawn for now. Both methods should keep their signatures but answer null without contacting any server. The gateway then no longer depends on last year's service being configured or reachable for these calls.

Today LastYearClients builds an empty MigrationItCmmnInfo and passes it to MigrationItCmmnRetrieve on last year's service. LastYearClientData puts the file number into CustCd_Old of a LastYrInfo and calls LastYrRetrieve. If ClyM_Data comes back null it returns null. Otherwise it copies CustId_Old and CustCd_Old into a MigrationItInfo and returns the first element of MigrationItRetrieve. Both go through the private LastYearITax. That helper reads the user parameters, looks up UpMc_LastYrIpAddr, and opens a CurrYearConn with UtilsApp.CsVersionPrv. So every call needs that parameter set and the old server answering.

I'll keep both public methods so callers still compile, and have each return null. Once neither uses LastYearITax, I'll delete it along with the doc comments that describe behaviour that no longer exists. Throwing NotSupportedException is an option, but null already means "no such client" for LastYearClientData, so callers handle it without new exception paths. LastYearClients probably never returned null before, so its callers still need a look for null handling. The last-year test asserts that LastYearClientData("TST") finds the client and that "NONE" gives null. Those assertions go, while its GetLastYearDetails checks stay, including the Ward_No check and null when last year's server is down. A test should pin that both methods return null even when last year's server is reachable.